Several screens build a full-screen solid-colour texture whenever they are constructed and never release it. Each time one of these screens is shown, another screen-sized texture stays in GPU memory. Long sessions therefore keep accumulating graphics memory. Each screen should free the texture it created when it unloads.

In this screen's content loading I create a screen-sized black texture with TextureHelper.CreateTexture. I hand it to a background sprite in entityManagerUnderlayBackground so the cross-fade between backgrounds never shows what is behind. The texture lives only in a local variable, so UnloadContent, which currently just calls base.UnloadContent, has no way to free it. The same pattern probably repeats in the company logo screen, the map, options and inventory overlays, and one more screen with a black underlay.

The texture is created outside the TextureManager, so nothing else owns it and nothing else will dispose it. I'll keep it in a field and dispose it in UnloadContent after the base call. I won't route it through the TextureManager, because these are generated per-instance textures and not named assets, and caching them there would change their lifetime. The sprite still references the texture after disposal. That is only fine if nothing draws this screen after unload, and I should confirm that. If UnloadContent could run before the texture is created, the field would be null, so I need to check the call order. A test should confirm that opening and closing these screens repeatedly does not increase texture memory.